The test suite has a separate test just to check that the wheel centre opens the settings window and that clicking X closes it. An earlier test already opens the window through the wheel and clicks X, but it never checks that the window closed. The close check should live in that existing flow, and the duplicate test should go, so the suite stays lean without losing coverage.

The appearance test calls Play.Wheel(null) to open the window, clicks through Neon Blue, Size, Antenna, cape and Flashlight, and checks the look string. It then runs "click X", "run 2" only as a setup step before toggling Glow, and discards the result. WheelCentreOpensTheSettingsWindowAndXClosesIt does the same open-and-close on its own after Play.Summoned(). It asserts "[window] VelriRix" after Wheel(null) and asserts that "[window]" is absent after the X click. So the close step runs twice across the suite, and the longer flow ignores it.

I'll wrap that click X run in Assert.DoesNotContain("[window]", …) and update the comment to say X closes the window. Then I'll delete the standalone test. One thing is lost: the explicit check that Wheel(null) output contains "[window] VelriRix". That is probably still implied, since the later clicks only work if the window is open, but it's worth confirming nothing else asserts the window title. The Glow assertion that follows stays as it is.